When a product is saved, updated or removed on one station, the other stations never learn that product data changed, so they keep showing stale products until restarted. Product writes should mark the data as changed so other stations reload it.

Today ProductService passes only its repository to the base Service. Every write in that base (Insert, Update, Deletes, RemoveByID, Save and the rest) just clears the local in-memory cache. Nothing records that product data changed, so other stations polling for changes never see a reason to reload products. I'm adding an optional IConfigService and change key to the base constructor. After each write it both clears the cache and calls SetChangeDB with the key and this station's GuidCpuValue. Putting this in the base means one hook covers every write path, instead of a SetChangeDB call in each method. Keeping the parameters optional means services that shouldn't broadcast stay quiet. Those services pass no key, and with no key there is no call to the config service.

For products the key is "data_change_product". ProductService now takes IConfigService, so whatever constructs it or registers it for DI probably needs a look. Employee, customer, order ("data_change_ticket") and sign-in services get the same wiring. The product constructor keeps its repository and category repository fields as before. A test should pin that a product write stores this station's GUID under the product key. The reload on this station should stay a no-op, while a station with a different GUID reloads. That mirrors the employee test.